The command host that drives scenes from text lines cannot read back a saved preference: typing just "pref <key>" fails instead of printing the value. There is also no way to place an object at a given position, and `Show` omits which way an object faces. When a method run through "call" throws, the host should print the real error and keep reading lines. Today the error arrives wrapped, or ends the program. Booleans and serializable values should print cleanly, without static fields. These gaps make scripted checks of scene state awkward or impossible.

Right now `Host.Run` handles "pref" by splitting the trimmed line into at most three parts and taking index 2 as the value. With only a key, that index doesn't exist and an IndexOutOfRangeException is thrown. `Program` catches only ArgumentException, so the loop dies. The same narrow catch means anything thrown from a method invoked through `Call` escapes too. On top of that, `MethodInfo.Invoke` wraps the exception in a TargetInvocationException, whose message says nothing useful.

For reading a pref, PlayerPrefs doesn't say what type a key holds, so I infer it. If `GetInt(key, 0)` and `GetInt(key, 1)` agree, an int is stored, because a mismatched type falls back to the differing defaults. Otherwise I try `GetString(key, null)` and fall back to `GetFloat`. Ints and floats are formatted with the invariant culture, so int output matches what the int.TryParse path with CultureInfo.InvariantCulture accepts when setting. A missing key prints nothing rather than an invented default, so the branch checks `HasKey` first. I'll put this in a small `Saved` helper. Since "selected" is now written as "alaster" when unset during game data setup, reading it back after a scene loads should give a real value.

For exceptions, I'd rather not unwrap TargetInvocationException by hand. Passing `BindingFlags.DoNotWrapExceptions` to `Invoke` surfaces the original exception. Widening the catch in `Program` to Exception then prints its message and keeps the loop alive. That also covers the index errors from short commands.

The new "move" command takes the name and three floats after it, parsed with the invariant culture, and sets `transform.position`. Fewer than three numbers gives an index error, which the broader catch now reports instead of crashing. `Show` gains `transform.forward` next to position so facing can be checked after turns.

In `Text`, bool isn't IFormattable, but it is marked Serializable. It therefore fell into the field-dump branch. A plain `GetFields()` there also returns public static fields, so bool's static string fields would be listed instead of the value. I'll handle bool explicitly and restrict field listing to public instance fields. That also keeps static fields of other serializable structs out.

Tests should pin several things. "pref" on an int, a float, a string and a missing key should print the value in invariant format, or nothing for the missing key. "move" followed by "show" should report the new position. A "call" to a method that throws should print that exception's own message and still run the next line. A component with a bool field should show "True" or "False".